When the persisted version file exists, the code that reads it never closes the file, so the handle stays open. Later writes to the same file can then fail or behave unpredictably. The file should be released as soon as the stored version has been read.

At the moment, when `filePath` exists, the code creates a `StreamReader` and reads the whole file. It logs the text through `DLog.Info` and converts it with `Convert.ToInt32` to set `oldVersion`. It never disposes the reader. The handle stays open until the garbage collector finalizes it, which is probably a problem if this code later writes the new version back to the same path. If `Convert.ToInt32` throws on bad content, the reader leaks as well.

I will wrap the reader in a `using` block. That disposes it on the normal path and when the conversion throws. `File.ReadAllText` would also work, but `using` changes the least and keeps the logging and conversion exactly as they are. The missing-file case still leaves `oldVersion` at 0. A test should check that the file can be opened for writing right after this read, including when the content does not parse.